Payments made through the window helper have no tests. The PayModel callback also outlives its answer: after a payer has been told the result, a later Pay call answers that same payer again with -1. I want tests that cover Alipay, WeChat both with and without WeChat installed, and a payment made with no screen open. The tests should also confirm that each payer hears back exactly once. Screens that open during these tests must not be held up by first-run permission prompts.

`Device.Clear` finishes every activity on the main thread and waits until `ActivityThread.Activities` is empty. Marking the device as past its first run (`IsFirstRun` set to "0") happens separately, in one test fixture's constructor, after `Clear` and `SignOut`. A new payment fixture that calls `Device.Clear` and then opens `MainActivity` would not get that setting, so permission prompts could get in the way. I am moving the setting into `Clear` itself, after the wait, so every fixture that clears the device gets it without repeating the line. I am removing it from the old fixture and updating the summary to describe the new behaviour.

The WeChat case needs WeChat to look installed part-way through a test. I am adding a helper that writes an APK, in the form the test installer reads, to the temp directory. It is a zip holding `AndroidManifest.xml` as plain text, with the package name, a versionName, and VERSION_NAME/VERSION_TYPE meta-data. A GUID goes in the file name so repeated installs do not collide. The tests should pin down several things. Alipay answers -1 with its 6001 message. WeChat without the app answers the "please install WeChat" message, and after installing com.tencent.mm it answers the -2 message. A payer that has already been answered is not called again by a later pay. With no screen open, Alipay answers -1 with an empty message. Uninstalling in a finally block keeps later tests clean.